The organic edge router still calls the old layout-graph API: the node-array helper on the graph, the flag-based bounding-box utility, and the old cancellation check. The rest of the layout code is moving to the current API, so these calls need to move too, or the router falls out of step and may stop compiling. Routing results and cancellation behaviour should stay the same as today.

Four places use the retired API. In the node sort, `layoutGraph.ToNodeArray()` produces the array that is then sorted by center. In `InitObstacles`, `LayoutGraphUtilities.GetBoundingBox(layout, false, false, false)` computes `nodesBB`, and that box probably drives the obstacle grid. In `ResizeObstaclesAccordingToDensity` and in the minimum-distance loop, `cancelable.CheckCanceled()` checks for abort. The other layout modules are already switching to `Nodes.ToArray()` and to `LayoutGraphUtilities.GetBounds(graph, nodes, edges)`, so I use the same calls here instead of adding local wrappers that keep the old names alive. For cancellation I call `checkAbortTime()` on the same `cancelable` object. Its lower-case name is unusual, so I still need to check which type `cancelable` is and whether that method also throws when the layout is canceled.

The main risk is the bounds. The old call passed three `false` flags. I pass `layout.Edges` to `GetBounds`, so edge bends may now count toward `nodesBB`, and the grid dimensions could shift slightly when edges already have bends. I need to look at what those flags meant and whether edges belong in this box, or whether an empty edge set matches the old result better. The other modules pass an empty edge set in similar spots. A test should fix the bounds for a graph with existing bends. It should also check that nodes are still sorted by center, that routing does not change on a small sample graph, and that an abort during the density loop still stops the run.